Setting a preview animation's speed to 0 does not play it as fast as the editor allows. The loop is meant to step one frame per editor update in that case, but it either breaks or spins without ever letting the editor redraw. Restarting an animation can also leave the previous loop running. Both should behave predictably.

The animation loop casts `speed * 1000` to an int and passes it to `Task.Delay` together with `_source.Token`. It also re-reads `_source.Token` on every pass of the while condition. When the result is 0, which includes any non-negative speed under one millisecond, the code does not behave as intended. The comment says that throws. Probably `Task.Delay(0)` instead completes at once, so the await never gives control back and the loop spins on the main thread. Either way, the frame is never shown. The loop also reads `_source` each time, so if a restart assigns a new source, the old loop starts watching the new, uncancelled token and keeps running alongside the new one.

I will store the token in a local right after creating the source, and use that local in both the loop condition and the delay. For a delay of exactly 0, I will await `Task.Yield`, which probably resumes on the next editor update. I prefer this to clamping the delay to 1 ms, because frame pacing then follows the editor. `Yield` ignores the token, but the loop condition checks it on the next pass. Negative values keep their current behaviour, and the comment should say so. A test should check that speed 0 advances one frame per update without hanging, and that restarting stops the old loop.